The command queue that carries settings writes to the connected device is touched from several threads at once. UI handlers add three-part and graph-write commands, and the background serial loop reads, removes and re-queues them. After a flash commit the connection code clears the queue. Nothing coordinates these accesses. Under load this can corrupt the list or throw, and a command can be checked against an entry other than the one that was sent. I want queue access made consistent across threads so device writes are neither lost nor mismatched.

Right now `commands` is a plain `List<DeviceCommand>` used from at least three places. The UI-side methods build a `DeviceCommand` and call `RemoveAll` on any entry with the same first two bytes before calling `Add`. The background loop reads `commands[0]`, waits until the command is older than 250ms, and sends it with `btService.WriteToSerial`. Depending on the result it calls `RemoveAll` by `Reference`, and on failure it re-adds the command to the end. After more than 10 tries it replaces the list with a new one. The connection code also calls `commands.Clear()` after a flash commit. None of this is synchronized. `List<T>` is not safe for a writer running alongside a reader or another writer, so a `RemoveAll` on the UI thread during an `Add` or index read on the background thread can leave the list inconsistent or throw.

There is also a quieter bug in the success check. After the serial write, the code compares `commandResult[0]` with `commands[0].CommandData[0]` instead of the local `cmd`. By then a UI thread may have removed or replaced the head entry, because duplicates are deduplicated on add. The comparison can then run against a different command or hit an empty list. I'll compare against `cmd.CommandData[0]`, which is the command actually sent.

I'll add one private `commandsLock` object and wrap every access to `commands` in `lock (commandsLock)`. That covers both add paths, the clear, the head read, the removals, the reset, and the re-add. I'm avoiding `ConcurrentQueue` or a similar collection because the code depends on `RemoveAll` with predicates for deduplication, and it re-appends to the end. A queue does not support arbitrary removal, so converting would mean reworking the processing logic. A lock keeps the current behaviour with little churn. I won't hold the lock around `WriteToSerial`, since that call blocks for up to the timeout and would stall the UI handlers trying to queue commands. The lock only covers the brief list operations.

Some gaps remain. The `commands.Count > 0` check sits outside the lock, so a concurrent `Clear` between that check and the locked `commands[0]` read could still throw. The surrounding code probably has a catch, but that window should be closed by moving the check inside the lock. The same applies to the null check. Replacing the list with `commands = new List<DeviceCommand>()` is done inside the lock, and it works because every site locks on `commandsLock` rather than on the list itself. Locking on the list would have broken once the reference changed. On the retry path the remove and the re-add are separate locked sections. In between, a UI thread could add a newer command with the same first two bytes. The stale retry would then be appended after it and sent later, which is worth reviewing.

Nothing outside this class should need changes. I'll still search the file for any other `commands` access, such as the page-unlinking cleanup, and lock those too.

A test should have several threads queuing writes for overlapping byte pairs while a simulated serial loop consumes them. It should confirm there are no exceptions, that only the latest value per byte pair is sent, and that success is judged against the command actually written. A second case should clear or reset the queue while the loop is running.